The tracking-box scripts use variable names that say the wrong thing. The variable that holds each newly instantiated pooled box is named `spawnPos`, though it is a GameObject, not a position. In the tracking-box-with-ID feature, the variable holding the pool entry that already tracks a given ObjectId is named `nullinfo`, which makes its `!= null` check read backwards. The traffic-light feature also reuses tracking-box names and a misspelled length field for its lights. I want names that match what each variable holds, with no change in behaviour, so the pooling logic is easier to follow and maintain.

In `Feature_DrawTrackingbox` the coroutine builds a pool of `TrackingBoxPrefab` instances: 20 up front, and `addlen` more when a frame holds more boxes than the pool. Each one is instantiated under `TrackingBoxParentObj`, deactivated, and wrapped in a `GameObjectInfo` with `objID = -1` and `isUsed = false`. The local holding the instance is called `spawnPos`, a name that suggests a spawn point rather than the spawned object. For each tracking box in the frame, the loop then searches `gameObjectInfos` with `FirstOrDefault` for an entry whose `objID` equals the box's `ObjectId`. If it finds one, it redraws that entry, activates it, marks it used and continues. Otherwise it falls back to `freeinfo`, the first entry that is not in use. The result of the ID lookup is stored in `nullinfo`, so the branch reads "if nullinfo is not null, draw it", which is confusing because the variable really holds a same-ID match.

I'm keeping this a strict rename, to `spawnObj` and `sameIdInfo`, rather than restructuring. The code might tempt a larger cleanup, such as dropping the throwaway `new GameObjectInfo()` initialisers, since `FirstOrDefault` overwrites them before they are read, or moving the declarations into the loop. I'm leaving that for now so this step stays risk-free and easy to review. `freeinfo` already describes its role, so it stays as it is. Because these are locals, nothing outside the method refers to them. I still need to check for Unity serialization or reflection that could depend on the names, but locals shouldn't be affected.

The same copy-pasted pooling loop appears in `BaseTrack` and `Feature_TrackingBox`, which pool 50 boxes and store each box's `TrackingBoxProperty` in `tempAllTrackingBox`. They get the same `spawnPos` to `spawnObj` rename so the three scripts stay consistent. `FeatureTrafficLight` copied the pattern but kept tracking-box vocabulary, so `boxlenght`, `tempboxlenght`, `newTrackbox` and `HideTrackingBoxObj` become `lightCount`, `tempLightCount`, `newLight` and `HideLightObj`. `HideLightObj` is private with two call sites in that file, but I should search the project for any other reference, including SendMessage-style string calls, before renaming it.

Behaviour must not change. A test should pin down three things. A box whose ObjectId already has a pool entry reuses that same GameObject and marks it used. A new ID takes the first unused entry. The pool grows when the frame holds more boxes than the pool does. On the traffic-light side, entries beyond the current count are hidden when the count drops.